The optimizer compares dimensions and groove values against a tolerance written as the literal 0.001 in many places. This happens in the "deep groove" check, the in/out point ordering check, the strip and element matching methods, and the single-strip panel shortcut. Because the tolerance is repeated rather than defined once, it cannot be tuned or reviewed in one place, and it can drift out of step with the project's general comparison tolerance. All of these comparisons should use the project's shared tolerance, so that geometric equality means the same thing everywhere in the optimizer.

Right now the tolerance checks in this file all use the hard-coded 0.001. The groove loop uses it to decide whether `solcoCurr.Larghezza` exceeds `TecnoL.Spessore` enough to count as a "deep" groove that needs a cloned extra pass. It uses it again after `CalcolaPuntiInOut` to reject grooves whose `QuotaInit` exceeds `QuotaFin` by more than the tolerance, returning `ERR_SOLCO_LUNG_NULL`. The three levels of matching methods each use it too: strips against `LstElementi`, elements against `LstElementiZ`, and Z-elements against `LstElementiW`. They compare `DimY` and, in some variants, `DimX`, then compare child `DimY` values pairwise.

The problem is maintenance, not a single wrong branch. The same magic number appears seventeen times in this file. Another file also uses it, in the early return for a panel whose only strip covers the whole panel, and there it is written once as `0.001d` and once as `0.001`. If the project's notion of "close enough" ever changes, every copy has to be found by hand. Missing one would give inconsistent results, for example two strips judged identical by one routine and different by another.

The project already has a general constants holder, `ConstGen`. It makes sense to point every comparison at a single `ConstGen.SCARTO` value rather than add a local constant in each class. A local constant would still leave several sources of truth across files. I also prefer this to a helper like an `AlmostEqual` method. The conditions are not symmetric: some are one-sided, such as `Larghezza - Spessore > tol` and `QuotaInit - QuotaFin > tol`, while others use `Math.Abs`. Swapping only the number keeps each comparison's direction and strictness exactly as it is, which keeps the change mechanical and low-risk.

The edge cases depend on what `SCARTO` is actually set to, which I need to confirm. If it equals 0.001, behaviour is unchanged. If it is a different value, several things shift together. Which grooves become "deep" shifts, the acceptance of nearly reversed entry and exit points shifts, and so do the matching results that group identical strips and elements. The panel shortcut in the other file would shift the same way. I also need to check that the type is double, so there is no silent int or float conversion in these expressions.

Beyond this file and the panel routine, I should search the rest of the project for other stray 0.001 literals used as geometric tolerances. I should convert them too, so the consolidation is complete. The project has to compile with `ConstGen` reachable from the `RalneVo.OptiCutter.v2` namespace.

Tests should pin the boundary behaviour against the constant rather than a literal. First, two strips whose `DimY` differ by just under `SCARTO` match, and by just over do not. Second, a groove whose width exceeds the blade thickness by slightly more than `SCARTO` gets the extra pass, and one within the tolerance does not. Third, `QuotaInit` greater than `QuotaFin` by more than `SCARTO` yields `ERR_SOLCO_LUNG_NULL`. Fourth, a panel with one strip equal to its dimensions within `SCARTO` takes the early return. Running an existing optimization case before and after would confirm that nothing moves, provided the constant matches the old value.